Three faults in the main form's scale handling need fixing. When a scale reports its details, its number is put into the grid as text, and changing that scale afterwards fails because that code expects a whole number. The PLUS user-edit form is filled in from the device's thread rather than the UI thread. The "select a scale first" log entry is written only on some paths and is missing on others, such as PLUS scales. Scale details, user editing and the selection warning should all work the same way for every scale model.

When a scale's details arrive, the row whose IP matches gets its DeviceName, DeviceNo and StorName cells set, and DeviceNo receives ScaleID as a string. btnChangeScale later unboxes that cell as an int, so once a string is stored there, changing the scale throws. I will parse ScaleID with int.TryParse and store the int. If the text is not a number, I keep the cell's current value rather than write junk or clear it. A test should report details for a scale and then run btnChangeScale on that row without an exception.

The handler that receives a PLUS user writes straight into EditUserPlusForm's checkboxes and text boxes. That reply comes on a device thread, and WinForms controls must only be touched on the thread that owns them. I will wrap the assignments in this.BeginInvoke and leave the outer try/catch where it is. An exception inside the delegate is then raised on the UI thread, not caught there, so that still needs a look. BeginInvoke makes sense because other device callbacks in this form already use it.

The "ابتدا یک ترازو انتخاب کنید" log currently hangs off else branches inside the first model's branch and the LS6 branch, so the PLUS branch never logs it. I will remove both inner else branches and attach a single one to the outer condition, after all the model branches, so every model behaves the same. The inner checks then fail silently, which is probably right if they guard something other than the selection, but each needs checking. A test should clear the grid selection, trigger the action and expect exactly one such log line for each model.